ShopManager carries some needless local variables. Two places are affected: the customer-data download, where the HTTPRequest is kept in a variable only so it can be sent on the next line, and the gachapon rarity branches, where a random item is stored in a local just to be passed straight to CheckCustomerBuyGachapon. This is clutter with no purpose. Tidy it up without changing any behaviour.

In the download branch, `request` is assigned a new HTTPRequest built with the URL and a completion lambda. The lambda handles `responseDownload` and ends by calling into customer setup with `SetValueCallback` and the `is_guest` flag. Then `request.Send()` runs, and nothing else uses the variable. I can chain `.Send()` onto the constructor expression and drop the name. This is a purely syntactic change: the callback body stays the same, and the request is still sent in that same branch. The only thing to check is that the lambda's closing brace and parenthesis still line up once `.Send()` follows them.

The gachapon method has three branches for `rarity` 0, 1 and other values. Each picks `UnityEngine.Random.Range(0, array.Length)` from `commonItems`, `rareItems` or `superRareItems` and passes the result to `CheckCustomerBuyGachapon`. Inlining the index expression keeps the same exclusive upper bound and the same one call per branch. It also removes the stray trailing whitespace in the rare branch. No other code should need to change. A quick manual pass that buys each rarity tier and loads a customer from a URL is enough to confirm nothing moved.